Printing a cake order or invoice whose pickup location doesn't match a known branch crashes receipt printing with a null reference, so no receipt comes out. The receipt should still print. The pickup-location line should then just have no branch name.

Both the order and invoice receipt paths print a "Pick up location: " line when PickupLocation is non-blank and IsCakeOrder is true. Each one dereferences StoreData.GetBranch(...).Name directly. GetBranch probably returns null when the stored code doesn't match a branch, for example a retired branch or stale data. In that case the Name access throws and aborts the whole print. The guard only checks that the string isn't blank, not that it resolves.

The smallest fix is a null-conditional on Name at both call sites. Concatenating a null string in C# yields just the label, so the receipt keeps its layout and continues. I could skip the line entirely or fall back to the raw code instead. But that changes what customers see, and I'd rather keep this to stopping the crash. A test should print both an order and an invoice with an unknown PickupLocation and assert that printing completes and outputs the bare label.